Reopening a list from the recent actions panel should load its container and its list view settings the same standard way as opening that list directly. Today the restore path asks for special loading options, so the restored view can differ from a freshly opened one.

When a recent action is restored, the code builds the arguments from the stored info in two places. It loads the container through _entityManager.GetEntity by UID and type with ignoreParameters: true, so that only that entity is fetched. It gets the list view settings through _listViewSettingsService.GetSettingsByName with ignoreCurrentSettings: false and setStaticLabels: true. Both flags make this path a special case next to the usual way of opening a list. I want both calls to use only the entity type, UID and settings name and rely on the services' normal behaviour, and I will reword the comment above the container load to match.

Before I drop the flags, I need to check the defaults of these two methods. If the default for ignoreCurrentSettings is not false, or if static labels are not set by default, the restored columns could lose their captions. Loading the container without ignoreParameters may also load more than before, so I should look at what that means for cost. The check that returns early when the container is null stays as it is. A test should restore a stored action that has a container and confirm three things: the container resolves, the settings found by name come back with their labels, and the title, filter and icon still come from the stored info.